When scan-receiver.json gets broken by a manual edit, for example a missing comma, the receiver quietly falls back to default settings. It can then write those defaults over the broken file, so the printer list and other settings are lost. Pressing reload on the tray with a broken file also drops the running printer subscriptions. A broken config file should stay exactly as it is on disk so the user can fix it by hand. A reload from it should fail visibly in the log and keep the current configuration and subscriptions running.

Today `LoadConfig` catches any deserialisation error, logs "설정 읽기 실패", and carries on with a fresh `ReceiverConfig`. The comment claims the bad file is left alone unless a later step sets `needSave`. A fresh default config almost certainly trips one of those steps, probably FTP password generation, and then the defaults are serialised over the user's file. `ReloadConfig` makes it worse. It calls `LoadConfig`, gets an empty printer list back, and computes the removed set from the old `Config.Printers`. So one typo probably unsubscribes every printer.

For `LoadConfig` I'll record that the read failed and skip the write in that case. Startup still gets a usable default config in memory, and the file on disk is untouched. I won't make `LoadConfig` throw, because startup relies on it always returning something. For `ReloadConfig` I want failure to mean "change nothing". Threading a status out of `LoadConfig` would work, but the cheaper route is to parse the file once with a plain `JavaScriptSerializer` before calling `LoadConfig`. If that parse throws, the method exits before touching `Config` or any subscriptions. The caller should then log the failure; I still need to confirm it writes "설정 다시 읽기 실패", since the tray test will wait for that text. A missing file is guarded by `File.Exists`, so it still goes through the normal default path. The file is read twice, and an edit could land between the two reads, but that window is tiny and the worst case matches today's behaviour.

Separately, the hourly recheck at minute 30 clears `notCanon` without holding `canonGate`. The other accesses probably take that lock, so I'll wrap the `Clear` in `lock (canonGate)` to avoid racing `EnsureCanonFtp` on another thread.

Tests should pin down two things. First, writing a syntactically broken file and calling `LoadConfig` returns defaults (empty `Printers`) and leaves the file byte-for-byte unchanged. Second, in the tray scenario, a broken file followed by a reload logs the failure, leaves the file unchanged, and keeps the existing subscription (127.0.0.2 in the tray test) alive. I'll also update the doc comments on `LoadConfig` to say it never writes over a file it could not read.